A precision target's image size is held in a narrower type than the scenario-saving code works in. The totals and the 14-digit length fields are long, so every use needs a cast. Image sizes should be tracked as long throughout, so that saving scenarios stays consistent and no cast is needed.

When saving a scenario, the code loops over ScenarioTargets. It adds each tg.TargetImageSize to the long totalTargets and writes the size times 11 as a 14-character zero-padded string into dataLenField. Both uses cast TargetImageSize to long first, so the sum and the multiply by 11 are done in 64-bit. The cast shows the property itself is narrower. I am widening TargetImageSize to long on LtsPrecisionTarget. Once it is long, the casts here are redundant and I drop them. The arithmetic stays 64-bit, and the field format stays as the comment describes: 5000 becomes 00000000055000, and LoadScenario divides by 11.

I still need to check every other reader and writer of TargetImageSize. LoadScenario probably assigns the parsed value back, and some code probably indexes or sizes buffers with it, which may now need explicit narrowing. targetsRaw is still allocated from totalTargets, so a single byte array still caps the combined size. A save-and-load round-trip test should check that the padded string is correct and that the sizes and bytes come back unchanged.